The WPF base view classes import several business-logic namespaces (events, docking, inspection, UI facade) that they do not use, and the bare `VerticalAlignment.Stretch` reference needs to resolve unambiguously. The base views should build cleanly without those namespaces and still stretch to fill their host in both directions.

Both base view constructors set HorizontalAlignment, VerticalAlignment and their content counterparts to Stretch, using the short type names. The files import UI.BusinessLogic.Events, its Docking and Inspection sub-namespaces, and UI.BusinessLogic.Facade.UI. Nothing in the constructor code I am touching needs them, and they tie the WPF core layer to business-logic namespaces. Before dropping them I still need to check the rest of each file for anything that relied on them. The vertical references are the fragile part: a bare `VerticalAlignment` can probably resolve to more than one type through the remaining usings. Qualifying it as System.Windows.VerticalAlignment fixes the lookup without reordering or aliasing the imports. The horizontal references resolve fine and can stay as they are.

The same edit is needed in both base views, GarsaliaView and the one that resolves a view model by `{typeName}Model`. In the latter, the designer-mode check and the load and unload hooks stay untouched. A test should build a derived view and confirm that all four alignment properties are Stretch, and the solution should compile with no ambiguity errors.